This file still imports namespaces that the project no longer provides: AppCenter crash reporting, the XML-RPC client, the taskbar notification library, the static SharedUtils helpers and the talnelor.Library sub-namespaces. The aim is for it to build cleanly against the current namespaces and packages, with no leftover references to dependencies that are being dropped.

The file opens with using directives for WPFTaskbarNotification, CookComputing.XmlRpc, Microsoft.AppCenter and Microsoft.AppCenter.Crashes, a static import of talnelor.SharedUtils, and talnelor.Library plus its Features.Keywords and Features.Dates namespaces. The project is moving its types into the flat talnelor namespace. For example, Utility is now aliased to talnelor.Utility in another file, and types such as FileManager and Library are declared directly in talnelor. The same packages are also being removed from other files. Once that happens, these directives no longer resolve. talnelor.Library is probably also ambiguous with the Library type. Deleting the imports is better than keeping the packages referenced only so that stale usings compile.

The risk is code in this file that still relies on those imports. Any unqualified call that came from the static SharedUtils import, and any Crashes or XmlRpc usage, has to be moved elsewhere or removed. I still need to look through the body for these. The test is a clean build of the whole project with no change in behaviour.